The slider's tick labels keep the spacing from the first layout even after the slider's range or scale changes. As long as the canvas width stays the same, new label sets can overlap or sit too far apart. Label spacing should follow the current range so the scale stays readable whenever the limits or the actual value move.

When the control draws, it reuses cacheStepWidth if the canvas width matches cacheBoundsWidth and the cached step is positive. Otherwise it recomputes the step by measuring every label. The only thing that invalidates the cache is a change in width. The method that recalculates lowest, highest and range from slider.Min, slider.Max, slider.Low, slider.Hig and actual leaves the cached step alone. A new range produces different labels with different text widths, yet the old step width keeps being used.

The cheapest fix uses the existing guard. Setting cacheStepWidth to 0 at the end of that range recomputation makes the next draw fall through to a fresh measurement, because the cache is only used when the step is positive. I prefer this to also comparing range or lowest/highest in the draw path, since the recompute method is the single place where they change. It will also clear the cache when the range stays the same, which costs one extra measurement but is harmless. I'll update both cache comments to mention the range. A test should change the range while the width stays fixed and check that the step width is measured again.